Voucher-type enum members have been renamed, and the NPA interest-reversal code still refers to the old name for the debit voucher type, so the project no longer builds. It needs to use the current member name while posting exactly the same voucher as before.

When `mIntIndAcno > 0`, the reversal in `bNpaCal` builds the debit leg of a contra pair. It debits the indicated interest account and credits the receivable account for `pIntInd3Amt`, with voucher type `VoucherTypesEnum.Debit` and `VoucherTakenFrom` set to Advances. The voucher-type members have been renamed across the solution. Related callers now use names such as `CashVoucher`, `OTHERSVOUCHER`, `ClearingCredit`/`ClearingDebit`, `ClearingVoucher` and `vIBIT`, and the debit one is `DebitVoucher`. `Debit` therefore no longer resolves here.

I'll point this line at `DebitVoucher`. I could add a `Debit` alias back to the enum or write the literal 1, as the clearing code does. An alias keeps two names alive, and a bare number hides intent, so I prefer neither.

`TransactionNatureEnum.Debit` on the `CrDr` line belongs to a different enum and stays as it is. I still need to confirm that `DebitVoucher` has the same underlying value the old member had, probably 1 judging by the clearing comments, so stored rows are unchanged. I'll also search for any remaining old member names. A test should check that the solution builds and that the reversal's debit leg records the same voucher type value as before.